The chart code repeats the price-axis strip width, 64, as a bare number in several places: the right-click hit test for pending-order levels, the plot width reported to tests, and the linked-crosshair viewport width. The chart-window cap of 6 is repeated the same way. If the axis width changes, these copies can drift apart. Each value should live in one named place.

In the chart context-menu handler, a price level is read only when the pointer's X is left of `anchor.ActualWidth - 64`. That is meant to keep clicks on the price axis from offering pending orders. The same 64 is subtracted in `ChartPlotWidthForTests` and in the linked-crosshair `viewportWidth`. The crosshair overlay is what draws the axis, so the width belongs to it. I'll reference `ChartCrosshairOverlay.PriceAxisWidth` everywhere instead of keeping private copies. The window-count checks against 6 in detach, open and menu refresh get the same treatment with `MaxChartWindows`. While I'm in the handler, the local `target` is only an alias of `level`, so I'll pass `level` straight to `ChartPendingOrderPlacement.Options`.

Nothing should change behaviour. The boundary stays strict, so a click exactly at width minus the axis width still gets no level. A test should check that a point just inside the plot yields pending options and a point on the axis does not. The doc comment on `ChartPlotWidthForTests` (300 gives 236, 50 gives 0) still assumes a 64-pixel axis, so it only holds while the constant stays 64.